Rendering a PPTX fails when a shape paragraph asks for an outline level that the master's text style does not define. For example, a title paragraph set to level 1 fails because the master's title style has no second level. Such paragraphs should still render and inherit the master's remaining formatting, not break the slide.

In SetParagraphProperty the master's default run properties are read with ParagProperties.GetFirstChild<DefaultRunProperties>(), so shape and layout runs can inherit them. The comment there assumes ParagProperties is never null on this path. That assumption breaks when a paragraph's level points past the levels the master's style holds. The lookup for that level probably comes back empty, and the call then throws on a null reference. I will treat a missing level like a level with no default run properties: when ParagProperties is null, runProp becomes null. The existing null check then skips setting MyParagProp.DefRunProp, and the rest of the inheritance carries on as before. I will also rewrite the comment so it describes this case and no longer states the old assumption.

For the test, I will take the existing slide fixture and give the title paragraph level 1. I will then assert that "Results" still renders as Calibri/-24/400 and that the other bullet assertions still hold. It is probably worth checking other places that read ParagProperties for the same missing-level gap.